Splitting a purchase order line in the purchase order view model loses the remainder. After the user enters a quantity, the line keeps that amount, and the leftover quantity should appear as a new line on the same order, as the page's split already does. Also, with no order open, the title shows a bare "PO# ".

In the split handler, once the answer parses as an integer, the code sets p.quan to the entered amount and then calls material.Create<poitem>(p). By that point p already holds the new quantity. The result of the call is discarded and is never put on the order. So the remainder, p.quan minus amt, goes nowhere. I need to capture the leftover before overwriting p.quan. Then I create the new item from p, set its quan to the difference, carry over job and notes, and add it through AddToCurrentOrder so it shows with the current order's items. I'm doing the same in the work order split for consistency. That one also needs number, orderedOn and a sort number.

DisplayName interpolates CurrentOrder?.number, so with no order open it reads "PO# ". The shell now opens this view model directly, so it will probably often be titled before any order is selected. A null check that falls back to "Purchase Orders" fixes that.

A test should split a line of 10 into 3 and confirm two lines on the order, 3 and 7, with job and notes kept. A second check should cover DisplayName with no current order.